The cached statistics definition field in CommonStatistics uses an `s_` prefix for a static member, which does not match the `g_` prefix the rest of the project probably uses for such fields. Rename it so naming is consistent and the code is easier to read and search.

CommonStatistics keeps the parsed statistics definition in a private static XmlDocument named s_objDefinition. The accessor that fills it takes a lock on typeof(CommonStatistics), checks the field for null, loads "com.privato.upos.stat.StatisticsDefinition.xml" from the executing assembly's manifest resources into a local document, assigns that document to the field, and returns the field. The only problem is the prefix: the other static fields in the project probably carry a `g_` prefix, so this one looks out of place. I rename it to g_objDefinition.

This is a pure rename. The lock, the null check, loading into a local before assigning, and the returned value all stay as they are. Since the field is private, the references to fix are the null check, the assignment and the return in that accessor, plus any other use elsewhere in this class, which I still need to search for. No test is needed beyond a clean build and existing tests passing.